When a second app is started in the same process, it keeps services left behind by the earlier one. A new app picks up the old database instance, which may point into a device folder that no longer exists. It also picks up the old settings, server flags and singletons. The end-to-end tests work around this by using reflection to clear the container's private registrations before and after each phone. That hack should not be needed. Starting an app should give it fresh core services of its own. It should still keep the scanner, NFC, managed configuration and media permission that the Android head registers before the app loads.

Today RegisterServices always replaces IPlatform. Everything else goes through Default or a Registered check, so a service is registered only when the container cannot already resolve one. The container is the process-wide FreshIOC.Container, so a second RunningApp in the same process finds the first app's registrations. It finds the SQLiteInstance built for the earlier TableTypeProvider, whose file may sit in a deleted device folder. It also finds the earlier IServerFlags and IUserSettings, and the singletons such as ILoginProvider and IRestProvider that hold state. It skips reading the stored UserSettings again, so the SessionManager duration is never reapplied.

The "register if absent" rule was meant to protect what the platform registers first. Only four services need that protection: IBarcodeReader, INfc, IManagedConfigurationWrapper and IReadMediaImagesPermission. The Android head registers those before the app is loaded. The core owns everything else and should own it freshly on each start. So I make those core services unconditional: the event trace, SQLite, secure storage, usage timer, IOC wrapper, connection, file, image manager, media, permission checker, REST and login providers, plus server flags and user settings. Singletons get AsSingleton. The four platform services keep Default, so defaults stand in only when nothing was registered. The Registered helper may have no callers after this, depending on how Default is written; I need to check before removing it.

Clearing the whole container at startup is another option, but it would also remove the head's platform services, which are registered before the app exists. Reflection on the private registrations field has the same problem and depends on library internals. Replacing only the core's own registrations is the narrow fix.

A trade-off: a test that registers its own ISQLiteInstance or IUserSettings before starting the app will now be overwritten. Such tests need another seam or must register after startup. I should search the tests for pre-registrations like that. User settings are now re-read from storage on every start, and the session duration is set only when SessionDuration is above zero. A second app without a stored duration therefore keeps whatever duration SessionManager.Instance already had. That may matter, but it is outside this change.

The test's Phone class can drop ForgetServices, along with the reflection, the collections and the FreshTinyIoC usings, and dispose only the app. The test should pin down the original failure. Starting two phones in a row in one process, the second should work against its own database and show Ann's activity list. It should also check that a barcode reader registered before startup survives RegisterServices.